EnemyAI contains two misspelled identifiers: the private field `degress` and the particle-spawning method `IntantiateParticles`. The misspellings make the code harder to search and read. Both should be spelled correctly, with behaviour left exactly as it is.

EnemyAI has a private float `degress` and a private method `IntantiateParticles`. The method loads the "PS_BeforeShooting" prefab from Resources, instantiates it and places it at the enemy's position. It is called from the movement logic once `ShootFrequency - shootTimer` drops below 1 and `ActiveParticle` is false. Both names are typos. I'm correcting them to `degrees` and `InstantiateParticles` and updating the call site to match. I'm not keeping an alias or wrapper under the old name, because the method has no access modifier, which makes it private in C#.

Before renaming, I need to check a few things. Every use of `degress` elsewhere in the class must be renamed too, or the script won't compile. I should also search the project for any string reference to "IntantiateParticles", such as an `Invoke`, `SendMessage` or animation event, since the compiler can't catch those. Nothing here changes behaviour, so I don't need a new test. A clean compile, and a check that the pre-shot particles still appear, is enough.